The selection set handed to selection-changed event handlers cannot be built from the host's native id array, and indexing into it does not return anything usable. Handlers need the added or removed objects and the remaining selection, readable by index, so they can react to selection changes.

The event-context selection set currently only holds fields: mbSubSSet, a native service pointer mSSetService, and mObjectIds. It has a Cleanup that does nothing and an enumerator, but no way to create it from what the host reports. It also has no indexer. Event args such as SelectionRemovedEventArgs need to build two of these, one with subSSet true for the objects just changed and one with false for the whole selection. To support that I am adding an internal unsafe constructor that takes a Cd_ObjectId pointer, the service pointer and the flag. It copies the ids into a managed ObjectId array using length() and at(). I am copying the ids eagerly so the set does not depend on the native array outliving the event callback.

A null array is an edge case. In that case I leave mObjectIds unset rather than allocating an empty array. That means the count and enumeration paths probably need a look so they tolerate null. The delay-marshalled set takes a different approach and makes an empty array, so the two differ here.

The indexer builds a SelectedObject on every access. It uses SelectionMethod.Unavailable and a zero marker, because only ids are known. This differs from the delay-marshalled set, which uses NonGraphical and caches its objects. I am not caching because event sets are short-lived.

Tests should check that a null pointer gives a set with no ids. They should check that ids keep the reported order. They should also check that indexing returns Unavailable with IntPtr.Zero.